The eBay order service code is hard to read because its local variables and parameters have throwaway names. In the order list, in single-order fetching and in order collection, names like `ss`, `oo`, `item`, `valueitem` and `ntab` say nothing about what they hold. Worse, `item` is an order while `valueitem` is a transaction whose own `Item` holds the product. I want these renamed so each name says what it holds, which makes the code easier to review and maintain. Behaviour must stay exactly the same. Nothing outside these private methods and locals should be affected.

The order-list method pages through GetOrders. It stores each page's orders in `ss`, adds the non-cancelled ones to `Orders`, and stops on an empty page or once the limit is reached. It then builds an `OrderListItem` named `oo` for each order. The single-order fetch stores its response as `ss` too, this time of type `GetOrdersResponseType`. `CollectOrder` takes its `OrderType` as `item` and loops transactions as `valueitem`, then reads `valueitem.Item.ItemID` and `valueitem.Item.Title`. At that point "item" means two different things in one expression. `GetOrderIsoCode` and `GetCustomerName` also call their order `item`. The split shipping name sits in `ntab`.

The need is purely about readability. The same name `ss` stands for a sequence of orders in one method and a response object in another. `item` hides the fact that the code works on whole orders, not on line items. Since the eBay types already have an `Item` member, the naming mismatch is the most likely place for a future bug: someone could reach for `item.Item` expecting a product.

I rename only locals and parameters. `ss` becomes `pageOrders` in the paging loop and `response` in the single fetch. `oo` becomes `listItem`. The parameter `item` becomes `order` in `CollectOrder`, `GetOrderIsoCode` and `GetCustomerName`. `valueitem` becomes `transaction`, and `ntab` becomes `nameParts`. I looked at pulling the shared response handling into a helper or reworking the paging, but that would change structure and invite behavioural drift. A straight rename is easy to check by reading. These are private methods and method-local names, so no callers outside the class see a difference. Each call site passes arguments by position, for example `CollectOrder(response.OrderArray.Order.First(), sub_id)` and `GetOrderIsoCode(order, context.ReplaceGbUk)`, so the call sites only need the new local names.

Shadowing is the main trap. The `SkipTaxes` block in `CollectOrder` already has its own loop variable called `transaction`. Renaming `valueitem` to `transaction` is fine because the two loops are separate sibling scopes, not nested. In the list method the lambdas use `o` and the loop variable is `o`, and I leave those untouched. I must also not rename `response` into a clash: in the paging loop there is already a `GetOrdersResponse response`, and I choose `pageOrders` there precisely to avoid reusing that name. In the single fetch, `response` is new and does not collide. `Order.ComputeSubIdHashCode` is a static call on the type `Order`, not on the new `order` parameter. C# resolves that correctly, but I should confirm it compiles without ambiguity inside `CollectOrder`, where `order` is in scope.

Everything else has to stay the same: cancelled-order filtering, the limit check `!(Orders.Count < limit)`, the empty-array exception message, the paid-time precedence, name splitting, the address join, tracking numbers, and the shipping and packaging positions. Comments that mention concepts rather than variable names need no edits. The file should still be searched for any leftover `item.` or `valueitem` reference, since a missed one would fail to compile rather than misbehave.

Tests should pin behaviour, not names. Useful checks are that the order list still skips cancelled orders and respects the limit. `CollectOrder` should still split "Ann Lee Smith" into "Ann" and "Lee Smith", take the e-mail from a valid buyer address even on an unpaid transaction, skip positions for unpaid transactions, and prefer `PaidTime` when specified. `GetCustomerName` should still fall back to the first transaction's buyer names when the shipping name is empty. Existing tests passing unchanged is the real acceptance criterion.